In the Movement view, the table for a skill and power combination can sit in the loaded overlay file, with its pointer in arm9.bin. Saving a change to such a table, especially with a new offset, has to update both files. The arm9 pointer must move to the new overlay location, and the edited unit row must be written into the overlay at that location. Nothing else in either file may change. Without this, edits to overlay-resident movement data are lost, land in the wrong file, or corrupt unrelated bytes.

The existing save test covers the case where the row lives in arm9 itself. `OnlySaveOffsetWritesThePointerAndReloads` puts the row at &H5000 in the arm image. Movement tables are reached through pointers whose values are overlay addresses, with 36361568 as the overlay base. So the save path has to translate between the overlay base and the file offset in both directions. When I write the pointer, the entered offset becomes base plus offset. When I write the row, it goes into the overlay bytes at the offset plus the unit's position. I expect the current code probably treats the offset as an arm9 location or skips the overlay file, and I still need to check the save routine to confirm that.

The slot arithmetic must be exact. For Pathfinder (skill 3) with the third power choice, the comment works out 229 + 4×2 + 128×2 = 493. Every other slot from 205 to 497 in steps of 4 gets a decoy pointer, so an off-by-one in the slot index shows up at once. Rows are indexed by unit, and Tires as unit 4 sits 96 bytes into the table. I want the row written relative to the new offset rather than the old one, with the copy at the old location left in place and no bytes cleared there.

The test should load both files and select the combination and the unit. It should check that the loaded values match, then change one field (index 6 to 100) and enter offset 800. After saving, it should compare the full arm9 file with only the slot 493 pointer updated to base + &H800. It should compare the full overlay with only the row at &H800 + 96 written. It should also check that the form shows the saved values after reloading, and that the success message appears.